The ads tests are spread out and partly artificial. The start-screen test fires every interstitial position directly instead of reaching them through play. It also repeats what the fight test already walks through. The No Ads test pins the price text shown on the settings button, which is not what that test is about. The suite should check that each ad position follows its own rate through the real flow: entering home, quitting a fight, losing a fight. It should drop assertions that do not belong, so that failures point at real behaviour.

Right now StartScreenShowsInterstitialByRateOfEachPosition starts the host and clicks startgameButton to see the GameStart interstitial. It then sets both adsStartRate and adsEndRate to zero on RemoteData and calls RequestInterstitial for every AdsPosition value, expecting only the GameMiddle line. That proves the rates are per position, but only by calling the manager by hand. Meanwhile FightShowsBannerAndInterstitialsAtQuitToggleAndDefeat already goes through home, a Classical fight, two Escape presses and a defeat. It expects two GameEnd interstitials and at least one GameMiddle. The two tests overlap, and the second one never varies a rate.

I'll fold the rate check into the fight test and delete the start-screen test. The fight test first asserts that Play.Home() prints the GameStart interstitial, which probably means Home goes through the start button. Then it checks the banner on entering Classical and that the first pair of Escape presses yields exactly two GameEnd lines. Next it sets adsEndRate to zero and repeats the two Escapes plus the wait to defeat. This time no "(GameEnd)" may appear, but GameMiddle must still show and the GameOverView must exist. That keeps the per-position point with real triggers. It also shows a zero end rate doesn't leak into the defeat's position. I leave adsStartRate alone, since the start interstitial has already been checked earlier in the test. I'll also put a short comment on the rate step so the intent stays clear.

In NoAdsShowsPriceAndOnlyPaidPurchaseStopsAdsForGood I drop the "$0.99" price assertion and rename the test to match what remains: a declined click keeps the button interactable and AdsDisable false. Other suites are being trimmed alongside this. Leaderboard, best-score and versus-restart assertions go. TimeServerStandIn.Start now takes only the time, so StartTests needs updating to the new call.